The handler files each pick their own serialization mode and command type: this one uses Communication and a lowercase command, while others use Real/Receive, BigData/MiddleData, Client_SendBox, e_Request, Client or COM_CMD. Nothing in the names says which direction a packet travels, so readers can't tell which mode a new handler should use, and mismatched choices are easy to make. I want every software-to-hardware request encoded, and every hardware reply decoded, under one consistent direction-based mode. I also want all handlers to report a single command type to the event and the database step.

In this file, Do_Sw_RequestFile, Do_Sw_ReadDeviceInfo and Do_Sw_WriteDeviceInfo all follow the same flow. Each one calls data.ToBytes(CommWorkMode.Communication) and stops with a numbered error list if the encode reports field errors. It then builds a CommCommandEventArgs with Tcommon.HwCommType.command and the request code (202, 300 or 302), lists the accepted reply code (106, 301 or 303), and passes in a fresh reply object. Next it raises OnCommCommandEvent. It returns early on simulation. Otherwise it decodes with FromBytes(CommWorkMode.Communication, ...) and, only after a full decode, calls DoDBWork with the same command type and request code.

The problem is that the same mode value is used for both directions here. Other files make arbitrary, file-specific choices instead: Real with Receive, BigData with MiddleData, Client_SendBox. The command type differs too: e_Request, Client and COM_CMD elsewhere, and a lowercase command here. The names describe no direction at all, so a reader has no way to know whether a given mode affects the encoder or decoder differently. I'm settling on two modes named for the direction the bytes travel. SW_to_HW is for every request we serialize, and HW_to_SW is for every reply we parse. All handlers will use one HwCommType.Command. The enum definitions are probably consolidated alongside this. Since C# is case-sensitive, once the old lowercase member goes away this file stops compiling until it is updated. That makes updating it mandatory, not cosmetic.

I considered keeping the old per-file names and adding aliases. That would keep everything building, but it preserves exactly the ambiguity I want gone, and new handlers would keep copying whichever name was nearest. I also considered a single shared mode for both directions, which is effectively what Communication already is. It loses the distinction that the encoder and decoder may need. Direction-based names make the correct choice obvious at each call site.

The main edge case is direction. In every handler, the ToBytes call must get SW_to_HW and the FromBytes call must get HW_to_SW, and a swap would not be a compile error. ToBytes is called here with one argument, while one other file passes an offset of 0. I'm leaving those arities as they are. The request codes, reply codes, simulation early return, EditByteFunction hooks and error-message formatting all stay untouched. The existing comments insist that the DoDBWork code match the event's request code, and that still holds because only the type argument changes, identically in both places.

Every other handler file needs the same treatment; several already do, and more are not yet done. Any event subscriber or DoDBWork implementation that branches on the old HwCommType values (command, e_Request, Client, COM_CMD) probably needs a look, since they all collapse into one value now. The same goes for ToBytes and FromBytes implementations that switch on the old CommWorkMode members. Those need to map their former behaviour onto the two new modes, or requests and replies may be serialized differently than before.

A test should pin down three things for each of these three handlers. First, encoding uses SW_to_HW and decoding uses HW_to_SW, checked with a stub packet round-tripped through a subscriber that supplies reply bytes. Second, the event args carry HwCommType.Command with the unchanged request and reply codes. Third, DoDBWork receives HwCommType.Command with the request code and is skipped in simulation or on a failed decode.